The test helper that shoots a target at its most vulnerable zone throws a null reference when the target has already died and has no hit zones left. Tests that fire at enemies which may be gone, such as during wave transitions, need to handle this without crashing.

Shoot(Agent, zone) picks a HitZone, either by name or as the one with the highest DamageModifier through FirstOrDefault. It then fires at hit.Center and waits with Engine.Until for up to 60 until the shot finishes. A target that died after the caller looked at it may have no HitZone children left. FirstOrDefault then returns null, and hit.Center throws. That is a likely case now that WaveManager can move to the next wave early when a transport helicopter reaches its first attack point, which leaves tests racing enemies that vanish. I'll make the helper return null when there is no zone, and document that in the summary. That is better than throwing, and it doesn't hide the case either.

The named-zone path is left alone. A missing named child still fails when GetComponent is called on the null that Find returns. Callers that loop over enemies have to check for null. A test should shoot a dead agent and expect null, with no exception and no projectile spawned.